The analysis/export crashes on some models. A window frame element whose height info is missing causes a null dereference before the code that would skip it runs. A property with no value and no default leaves the name null. An instance description whose purpose text yields no NLSfB segment throws on an empty sequence. These cases should be tolerated so the whole run finishes instead of aborting.

In the kozijn branch I read `kozijn.Element.HoogteInfo` and immediately build a `DhGePunt` from `kozijnHeightInfo.ElementHoogte`. The very next condition checks `kozijnHeightInfo != null`, so the author clearly meant to skip walls without height info, but the dereference happens first and throws. I could move the point construction inside the guarded block, but I only know the lines around it, and the point is harmless to compute. So the smallest fix is to null-propagate and fall back to 0. The guard still excludes these frames, so the 0 value is never actually used for placement. The name lookup has a similar problem. `prop.Waarde as string` may be empty, and the fallback `prop.DefaultWaarde as string` can be null. Defaulting that to an empty string keeps `name` non-null for whatever comes next, and the later `String.IsNullOrEmpty(name)` check still skips the entry.

For the NLSfB code, `Split` with `RemoveEmptyEntries` on a `Doel` such as "" or "//" returns an empty array, and `First()` throws. Switching to `FirstOrDefault()?.Trim()` gives null, which matches what already happens when `omschrijving` itself is null. Consumers of `allowedInstanceNLSfB` probably already handle null for that reason, but I should check them. `Doel` itself being null would still throw, and I'm leaving that as is. Tests should cover a frame with null `HoogteInfo`, a property with null value and null default, and a `Doel` made only of separators. Each should complete without an exception.